When a product line is added to the grid, only price, NIT and product code are written; the parent/reference fields for the line (pdreNF, Elementohijo, pdreMod) are lost. Later processing that reads those grid columns needs them populated for each new row.

Right now, when a new row is appended to grid1, the code fills columns 4 and 5 with precio, column 13 with Nit, and column 1 with CodigoProducto. Then it selects the first two cells and autofits the row. The values pdreNF, Elementohijo and pdreMod are available at this point, but nothing stores them on the row. So any code that later reads the row back, probably when saving or sending the document, finds those columns empty. The simplest fix is to write them into columns 14, 15 and 16 of the same row, right beside the Nit write, using the same Cell(...).Text pattern. I prefer that over keeping a separate collection, because the grid is already where each line's data lives.

I still need to check three things. First, that the grid is set up with at least 17 columns, so columns 14 through 16 exist. Second, that those columns are hidden or labelled as intended. Third, that the readers of the grid use these exact indices. I also need to confirm that the three variables are strings, or are formatted correctly, and that null or empty values are tolerated.

A test should add a product and check that columns 14 to 16 of the new row hold the expected pdreNF, Elementohijo and pdreMod values. It should also check that columns 1, 4, 5 and 13 are unchanged.